Users who sign in offline, and users holding channels such as Superuser, Owner or the QSE channels, are treated as if they held a pricing channel. GetCurrencyType is meant to price in no currency unless the user really holds one of the Pricing_* channels. Today an offline user with GenericOffline, RetailerGeneral, RetailerSpecific and ManufacturerNonSpecific still counts as holding a currency channel, so prices appear where they should not. Those channels need values that no pricing channel shares. A user who really holds a pricing channel, for example Pricing_CAN, must still be recognised.

In the ChannelTypes enum, the pricing channels sit at the top of the range. Pricing_CAN through Pricing_USD are the literals for bits 59 to 62, so Pricing_USD is exactly 1L << 62. The later members have no product type: Superuser, OblaniaSystemChannel, NoChannels, the QSE_* and SSO members, SDK through PoE, the offline and owner channels with their Display names, and MyALSChannel. Each of them is built as (1L << 62) OR'd with one of bits 29 to 48. The comment says the high bit is there so none of them lands on a first-commit channel's bit. The comment never mentions the pricing bits, though. Bit 62 is Pricing_USD itself.

That overlap is the whole problem. Any flag test for Pricing_USD on a user who holds GenericOffline, Owner or Superuser comes back true. The check behind GetCurrencyType, DomainUtilityFunctions.DoesUserHasCurrencyChannels, probably tests the Pricing_* flags in this way, so the offline sign-in's four channels count as a currency channel. The low bits 29 to 48 are fine, because no channel name hands them to a user. Only the marker bit is wrong.

I will move the marker to bit 63, which no other member carries. Each of these members becomes (1L << 63) | (1L << n), and n stays exactly what it is today, so they keep their relative identity. I will also rewrite the comment so it names bit 63 and says why bits 59 to 62 are off limits. I could have dropped the marker altogether and used only bits 29 to 48, but the marker exists on purpose, so that no first-commit channel's bit is reused. Removing it would undo that protection. Renumbering the Pricing_* members instead would break their fixed literal values, which probably appear in saved data or service payloads. Bit 63 is the one free bit that touches neither group.

Bit 63 is long's sign bit, so all of these members become negative numbers. That is fine for a long-backed enum, and a constant expression like 1L << 63 compiles without trouble. Still, I need to look for code that compares channel values numerically, sorts them, or casts them to an unsigned type. The stored user file is written with Newtonsoft, which by default writes the enum as its number. A negative value has to survive that round trip. A file saved under the old numbering would carry bit 62 and so still read as Pricing_USD. Whether old files need migrating or can simply be re-created at sign-in still needs a look.

The test should go through the real path. It writes an encrypted user file with a given channel set, clears the current user, calls DoesUserHasCurrencyChannels, and asserts that the user read back carries exactly the saved channels. That last assertion matters: with the marker on the sign bit, a failed round trip would otherwise fall back silently to the guest user. The test should pin two cases. The four offline channels named by ProductTypeController.SetOfflineServerModeChannels must give no currency channel. Pricing_CAN combined with RA2All must give one. Each run must remove the stored file afterwards, so no user state leaks into other tests.